Homeworld placement on the meta map can hang. When no remaining candidate qualifies, the spacing limit keeps dropping, even below zero, and the loop never ends. Placement should instead give up cleanly once even zero spacing finds no candidate, so map generation always finishes.

The placement loop runs while homeworlds.Count is under 8 and readyToRandomlyPlace still has entries. On each pass it builds canPlace from candidates that meet minimumHomeworldDistance, starting at 700. If canPlace is empty, the limit drops by 50 and the loop tries again. Nothing sets a floor on that, so if no candidate can ever pass (probably because the other checks in the qualification step reject them no matter the distance), the limit goes negative for good and the loop never exits. The old comment even says the limit keeps falling until something passes, which takes that for granted.

I'm adding a check in the empty-canPlace branch. If minimumHomeworldDistance is already at or below zero, break out. Otherwise lower it as before. That gives one full try at zero spacing before stopping. Going from 700 in steps of 50 lands exactly on zero, so the check is clean. Breaking leaves fewer than eight homeworlds. Whatever code reads homeworlds afterward probably needs a look to confirm it handles a short list. A test should feed in candidates that never qualify and check that the loop ends with fewer than eight homeworlds instead of hanging.